When a player finishes a single-player level and earns at least one star, the next level stays locked. A player who clears a level should be able to move on to the one after it, or the progression through levels stops there.

When a single-player level ends, the code fills a singleBean with the right and wrong note counts and the play date, then hands it to SingleHttp. Nothing at that point touches the unlocked level kept in CacheUserParameter, so a good run does not open the next level. The rule I want is one star: if RightNumber reaches StarNumber1, the level counts as passed.

I will also guard the update so it only fires when getSingleMaxLevel() is at most getSingleCurrentLevel(). That way, replaying an earlier level never pulls the max back down, and replaying a passed level does not push it up by more than one. I set the max to the current level plus one rather than incrementing the stored max, so the result stays tied to the level just played.

I still need to check whether anything caps the max at the last real level. A test should cover three cases: a one-star run on the highest unlocked level raises the max by exactly one, a run below StarNumber1 leaves it alone, and replaying an earlier level leaves it alone.